The video input properties (name, description, fixed codec, codec, resolution, skip rate, quality, bit rate, intra interval, profile) declare read and write access with an old user-type value. Other video and cloud components declare it with different schemes again: access-control levels and client-type bit masks. With three models, no one can tell from a declaration who may read or change a setting, and the access layer cannot treat all properties the same way. These properties should use the shared role-based permission model, so that ordinary users can read and write them, consistent with the rest of the media service.

Today every configurable property on this video input class carries a PropertyAttribute whose ReadAccess and WriteAccess are both set to UserType.UserTypeNone. It is unclear what "None" is meant to grant. It could mean "no restriction" or "no one", and nothing in the class settles that. The other metadata on each attribute is concrete and is not part of this work: the "#.name" style component names, the "media" HTTP service and "VideoInputManagerService" names, MaxSize 32 for Name and 255 for Description, the SkipRate, Quality and IntraInterval min/max bounds, and the PossibleValues lists for codec, resolution, bit rate and profile.

The underlying problem is that access is expressed in several vocabularies across the media service. Sibling classes use AccessControl.Admin and AccessControl.PublicProfile, and another casts a bitwise OR of PropertyNameList.ClientType flags to Int32. Those classes are moving to IonRole from Ion.Services.Core.Common. This class has to move with them, or it will be the one place still speaking UserType. So I add the Ion.Services.Core.Common using and set both ReadAccess and WriteAccess on all ten properties to IonRole.User.

I chose User rather than Administrator on purpose. These are everyday stream tuning knobs, and the sibling migration follows a pattern: identifiers like "#.id" and "#.boardinput" become Administrator-only, and user-facing names are readable by User. In the other base class, FullName and VideoInputId become User for both read and write. Matching that keeps the media service consistent. I considered keeping UserType and translating it to roles at check time, but that leaves a third model alive and the meaning of UserTypeNone still ambiguous. A one-time explicit mapping is clearer. Because the old value was ambiguous, this is a small policy decision and not a pure rename, and a reviewer should confirm it.

The PropertyAttribute definition probably changes elsewhere so that ReadAccess and WriteAccess accept the role type. The ClientType casts to Int32 suggest those properties were int before. I need to check that the attribute, and whatever reads it for HTTP and export, now compares roles. Resolution, SkipRate, Quality, BitRate, IntraInterval and Profile are virtual. If subclasses override them and redeclare PropertyAttribute with old values, those overrides need the same treatment or they will not compile. I also need to confirm whether attribute lookup inherits from the base declaration. Any remaining UserType references in the project should be found and either migrated or deliberately left.

The wider sweep also lowercases enum members, such as VideoSensorType.none, VideoSourceType.h264/h265/mjpeg and HealthCheckState.critical. None of those appear in this class, so nothing else here needs editing for that. The getters and setters, which read and write m_Configuration keys such as "Description", stay as they are.

A test should use reflection to load the PropertyAttribute on each of the ten properties and check that ReadAccess and WriteAccess are both IonRole.User. It should also check that ComponentAttributeName, MaxSize, MinValue/MaxValue and PossibleValues still hold their current values, so the role change did not disturb the other metadata. An integration check through the "media" HTTP service should confirm that a User-role caller can read and write, for example, "#.quality", and that out-of-range values are still rejected by the bounds.